The database-style worksheet functions in this file pass the corners of the table range and the criteria range around as ConversionType values. That name says nothing about what they are: a top-left or bottom-right cell of a range, read for its row and column. The mismatch makes this code and its sibling implementations hard to read and easy to misuse, and it ties range handling to an unrelated type. I want these endpoints carried by a type that clearly means "cell reference", consistently across all the database functions. Results and error behaviour must stay exactly the same.

Today the evaluation routine evaluates two arguments with TestMonthShift. If either comes back as a TFlxFormulaErrorValue, it returns ErrValue. Otherwise it calls TParsedToken.ReadFromStream to split each argument into two corner values, cvtFrom/cvtTo and cvtFrom2/cvtTo2, all typed ConversionType. A result other than the -1 sentinel is passed back as the error. After that, every helper treats those values only as cell coordinates. GetPadding maps header text to absolute columns and keeps the leftmost column on duplicates. WriteComment builds a column map sized cvtTo2.Scrollable - cvtFrom2.Scrollable + 1. BoxedArguments allocates one criteria set per row below the header using GetterRole. RegisterLocal scans rows from cvtFrom2.GetterRole + 1 through cvtTo2.GetterRole. Nothing here uses these values as a conversion of any kind, so the declared type is simply the wrong abstraction.

I plan to retype every corner variable and helper parameter as TCellRef. I will not add conversions at the boundary or keep ConversionType alongside it. The sibling database functions are moving the same way: their range corners are going to TCellRef, and their TParsedToken helpers (GetDocuments, AsClose, OnTextChanged) get TCellRef out parameters. Keeping one file on the old type would force casts or duplicate overloads for no benefit. The members I rely on, Scrollable for the column and GetterRole for the row, keep their names and meaning, so the helper bodies should not need any change. Only the declarations move.

The out parameters tie this file to TParsedToken.ReadFromStream. Its signature has to hand back TCellRef as well, or this will not compile. I still need to check that declaration, and any other callers of ReadFromStream that pass ConversionType. I also need to confirm that TCellRef really exposes Scrollable and GetterRole with the same semantics, including whether they are absolute sheet coordinates. GetPadding's comment promises an absolute column, and RegisterLocal's row parameter is documented as an absolute column too. If other code builds ConversionType values only to feed these paths, that code probably needs to switch as well.

Edge cases are about keeping behaviour unchanged, not adding any. The -1 success sentinel here stays as it is, even though two of the sibling files compare against 255. I will not unify those codes in this change. A one-column criteria range still gives a map of length one. A criteria range with only a header row still gives zero criteria sets, since the allocation uses GetterRole of the last row minus GetterRole of the first. An error argument still short-circuits to ErrValue before its range is read. Blank headers are still skipped, and the leftmost duplicate still wins.

Tests should check that results stay the same, not that the type changed. That means a lookup over a table with duplicate and empty headers, where the leftmost column wins. It also means criteria headers that don't match any table column, which map to -1. Multiple criteria rows should be ORed, with conditions within a row ANDed. Error arguments and non-range arguments should return the same error values as before. Running the same formulas through the sibling database functions confirms they still agree after the shared type change.